The summary comment on the WebSocket server that the Stream Deck plug-in connects to names how it listens (a TcpListener) rather than what it guarantees. That detail may not hold as the listening code changes. The comment should describe the behaviour, loopback-only, without tying it to one class.

The summary currently says the server runs on 127.0.0.1 and calls it "a TcpListener on the loopback address only". The loopback restriction is what callers and reviewers care about. Naming TcpListener ties the comment to one way of accepting connections, and the listening setup elsewhere in the project is probably being reworked alongside this. If so, the comment would quietly go wrong. I am rewording it so it still gives the connection URL, ws://127.0.0.1:<port>/?pluginVersion=x.y.z, and then states plainly that the server listens on the loopback address only.

The rest of the summary stays as it is: a new client first gets the device and preset lists, and replies can come out of order and carry the request's id. This is a comment-only change, so no test depends on it. I still need to check that whatever now does the listening really binds to loopback only, so the reworded sentence stays true.